Reusing an existing narration does not work reliably in the composer. The check that confirms the stored narration was made with the qwen3-tts-vd-2026-01-26 model compares the wrong value. As a result, a matching narration is usually rejected and the project falls back as if none existed. When a narration is accepted, the saved narration file should hold the actual source audio so that it plays and muxes correctly. The voice, text-hash and model sidecar files should be written next to it as they are today.

In this routine the content record is tested field by field. The voice must match `project.NarrationVoiceId`. Either "text" or "script" must match the trimmed `NarrationText`. Then comes the model check, and that check is wrong. It compares `outScript ?? outText ?? content` against the model id, so it tests the narration text, or the whole content, against "qwen3-tts-vd-2026-01-26". It never reads a model field at all. For any real narration this fails, so the routine returns false even when the voice and text match and the openaiTts and ffmpegMux values are present.

The fix is to read the "model" property through `TryStringProperty`, the same way voiceId, text and script are read, and compare it ordinally to the model id. That matches the pattern already used on the neighbouring lines. A missing model property now correctly fails the check instead of falling through to some other value.

The second problem is the file write. The narration target is built from `sourcePath`'s extension, but the code passes `speech` to `WriteSensitiveFile` rather than the audio at `sourcePath`. That probably puts the wrong bytes in the file. I will copy `sourcePath` to the target with `File.Copy`, allowing overwrite. The `.selectedVoiceId`, `.textSha256` and `.model` sidecars still go through `WriteSensitiveFile`. Tests should cover three cases. A record with a matching model property is accepted. A record without a model property, or whose text merely equals the model id, is rejected. After acceptance, the target file is byte-identical to the source.